Several game-host tests run in one process, and each new game start inherits leftovers from the earlier ones: the save data's static lists, the local storage sync's pending requests, the GUI button filters and the last player. The match tests need each start to behave like a fresh process so that they stay independent and repeatable.

GameHost.Start currently quits and resets the engine and nulls CDralaviaMasterManager's private static instance through reflection, then inits the engine again. The trouble is other static state. CCCMemoryDB, CCCLocalDataStorageSync and CGuiButton probably hold static collections that survive the reset, so a second test sees the first one's save data, queued sync requests and button filters. I plan to clear every static field on those three types whose value has a parameterless Clear method, found by reflection. That way I don't have to name each field and risk going stale when fields get added. I also set CCCMemoryDB.LastPlayer to a new CCCBasePlayer, since it is an object and not a list. The login manager's state is deliberately left alone, because it outlives a process restart in this setup. For the edge cases: null fields are skipped, and so are fields without Clear. Values such as strings or ints are untouched.

A test should run two campaign matches back to back, for example via the new shared StartFirstMatch in MatchTests. It should check that the second one starts from a new player's state, and that no requests or buttons carry over from the first. LoginTests.StartServer becomes internal so MatchTests can reuse it.